Some local variable names in the proxy's communication code are hard to read. Examples are `message1` in the WebSocket client-notification failure handler and `obSocketException` in the REST startup catch. They should get descriptive names so the error-logging paths are easier to follow. Behaviour must stay the same.

In the WebSocket send path, the failure callback passed to Send builds a string from the exception message plus the text "Failed to send client notification". It holds that string in a local called `message1` and passes it to ProductionLogUtils.LogErrorToServiceLog. The name probably exists only to avoid clashing with the outer `message` parameter, and it says nothing about what the value is. I'll rename it to `errorMessage`. That avoids the clash and describes the content. The same cleanup applies to `obSocketException` in the REST listener's catch block, which becomes `socketException`.

This is a pure rename. The concatenation, the log arguments, the Warn call and the onMessageSent invocation all stay as they are. I'm not fixing the odd concatenation with no separator, because that would change the output. Other similarly named locals elsewhere probably need a look too. No new test is needed. Existing tests covering the send-failure callback should still pass unchanged.